The launcher's download, copy and verification code relies on asynchronous stream disposal and on a sockets-specific HTTP handler, which our build setup probably cannot use. It should use plain disposal and the standard handler throughout, and downloads, installer copies and hash checks must behave as before.

Right now, `ReleaseSession` wraps the catalog response stream in `await using`. It does the same for both streams in the installer copy that writes a `.partial` file. Other launcher files follow the same pattern, and `RemoteAssetCache.CreateHttpHandler` returns a `SocketsHttpHandler` with a 15-second `ConnectTimeout`.

I am switching every stream to synchronous `using` and the handler to `HttpClientHandler`. I am not adding compatibility shims, so the settings stay simple. For the copy, the block form of `using` still disposes the output, and so flushes its buffer to the file, before `ThrowIfCancellationRequested` runs and before the move. That keeps the guarantee in the comment that the installer only appears at its target once the copy has fully finished.

The real behavioural loss is the connect timeout. `HttpClientHandler` has no such property, so that setting goes. Here, the 90-second `CancelAfter` window on `catalogTimeout` still limits a stalled catalog stream. The asset download path probably needs a look to check what bounds it now.

Tests should pin down three things. A cancelled copy leaves no file at the target. A completed copy has the right bytes. Catalog and asset downloads still refuse redirects and still check the size and hash.